The generated ProcedureEditController partial class in the Tendering area is cluttered. Several of its partial files declare the same private AREA_NAME constant, which C# probably rejects as a duplicate member. The files also carry long lists of using directives for namespaces that nothing in them uses. The wanted outcome is a partial class that compiles cleanly and has no duplicate or dead members. Each file should import only what it needs, so the generated controller code is easier to read and maintain.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase, split across several files. At least two of those files declare private const string AREA_NAME = "Tendering" on that class, and one of them has a comment claiming the constant's lifetime matches the application. Because all parts merge into one type, repeating the same member is probably a duplicate-definition error, and at best it is redundant. A third partial file, which I believe is part of the same controller, has the same constant. Nothing in these files appears to read AREA_NAME, so the simplest fix is to drop it everywhere rather than keep one copy in a single file.

Before I drop every declaration, I still need to search the other partial files and the ProcedureDocumentControllerBase hierarchy for any reference to AREA_NAME. If something reads it, exactly one declaration has to stay. Another option would be to take the area name from the base class or route data, but that is a larger change than this cleanup needs.

While in these files I am also pruning using directives that resolve to nothing used here. Examples are the ModelComponents, MenuSerializer, Savers, Serializers and WebScripts namespaces, the AV, CommonBusiness and Tendering MetaModel imports, and, in the sibling files, the type aliases for Procedure, ProcedureSupplier, MemberList and similar. The risk is removing a namespace that supplies an extension method or a type used further down, so each removal has to be checked against the full file. A clean build of the project is the real test. It should compile with no duplicate-member or missing-type errors, and the controller's runtime behaviour should be unchanged, because only unused imports and the redundant constant are going away.